In song selection, pressing F1 should open the mod selection overlay and let the player pick mods from the keyboard. Right now keys pressed while that overlay is open are raised only as ordinary key presses, so the overlay has no first claim on them and song selection may act on them too. What is wanted: the mod hotkeys toggle mods, picking a mod turns off its opposite (Easy turns HardRock off), Escape closes just the overlay, and Enter afterwards starts play with exactly the chosen mods. This matters because mods chosen from the keyboard should carry into gameplay.

Today KeyboardHandler, after its key-repeat bookkeeping, raises OnKeyPressed for each pressed key whether or not a dialog is open. Whatever listens to OnKeyPressed, probably song selection's own handling, gets the key, and GameHost.ActiveDialog never gets a first claim on it. With ModSelectOverlay up, a key meant for the overlay can reach the screen behind it, and Escape or Enter may act there too. That is why keyboard mod picking from F1 does not reliably work.

My fix is to give the open dialog the key first: if GameHost.ActiveDialog is set and its OnKeyDown returns true, skip raising OnKeyPressed for that key. I considered having the overlay subscribe to OnKeyPressed itself, as other listeners probably do. But every subscriber would still get the key, and nothing there lets one listener stop the others. A handled-or-not return from the dialog gives a clear precedence rule, and keys the dialog ignores still reach the screen as before. I still need to check that OnKeyDown on the dialog type returns whether it handled the key, and that ModSelectOverlay returns true for its hotkeys and for Escape.

Edge cases: the dialog check sits after the repeat bookkeeping, so held keys that repeat also go to the dialog. Once Escape closes the overlay, ActiveDialog should be null and the next Enter should fall through to song selection. Mutually exclusive mods need care: choosing Easy after HardRock must clear HardRock, not leave both set.

The test should go through the real window rather than the handler. I'll add a Tap step that calls the window's OnKeyDown in one frame and OnKeyUp in the next, using reflection the way the existing mouse helper does, and reports done after the release. The test opens song selection, waits past GameHost.Time 1000, raises F1 and waits for a ModSelectOverlay. It then taps A, Q and W (HardRock, Easy, NoFail) and records ModFlags.ActiveMods, then taps Escape. It waits for no dialog and an idle preview before tapping Enter, then waits for play mode and reads GameplayComponent.ActiveMods.EnabledMods. Both the chosen and played mods must equal Easy with NoFail. The finally block restores the working directory and resets ModFlags.ActiveMods so later tests start clean.